The work-check test covers daily punch-card attendance only. Two other paths that feed month-end attendance have no coverage. One is importing a user's monthly totals from an Excel row. The other is listing leave forms still running in BPM, which hold up closing the month. Both should be exercised so a regression in either shows up before payroll.

The existing test builds a period and some users, posts punches, and checks that QueryUser reports CheckDays and CheckNumber for the first user. It never reaches LoadExcel0 or QueryRunningBPM. I'll extend the same test, not write a new one, so both calls reuse its seeded period and users. The first step imports an Excel-style Hashtable for user code K202 in 2024-11, with WorkDay 21 and RealDay 20.5. I then assert that QueryUser shows RealDay 20.5 for the second user. That pins down the decimal fraction, not only that the import succeeds. It probably assumes K202 maps to u[1], which I still need to check in the setup.

Next I insert a running BPMInstTasks row for a 请假 process, plus a matching HR_BPM_WorkCheckQingjia row for the first user dated 2024-11-06. I query running forms over November, filtered by the user name "打卡", and assert that the first row gives that user's ID and the form name 请假. Joining the two fields into one assertion keeps the failure message readable. I still need to look at how the name filter matches and which column it reads.